Today GetNextDiscountNumber treats any FindKey result other than not-found as "number taken" and keeps counting up. A failed lookup can therefore skip numbers or loop on errors. It should stop and report the real Acomba error instead of handing back a wrong number.

Right now the loop starts at a candidate number and builds a Discount with PKey_DiNumber set to it. It calls FindKey(1, false) and returns the number only when the status is AcombaStatus.NOT_FOUND. Every other status falls through to next++. So a real failure (the SDK erroring, a lock, a closed database) is read as "this number is in use". The method then keeps climbing, and it could give back a number that is not truly free, or spin for a long time. Only SUCCESS actually means the number is taken.

I'll keep the status in a local and branch on three cases. NOT_FOUND logs and returns as it does today. SUCCESS moves on to the next number. Anything else throws an Exception with the text from SDKWrapper.Instance.GetErrorMessage(status). Throwing is better than logging and going on, because a caller that gets a bad number would write a card over another one, or in the wrong place. The summary comment needs updating to say that any status other than found or not found throws. A test should pin down three things: with 1, 2 and 4 in use, it returns 3; a found number is skipped; and an error status raises an exception carrying the SDK's message.